In Transaction Edit, copying a transfer header with the Copy button does not reliably copy its obligation isotopes. The header, its obligation and its element come across, each with a new key. The copied isotope, however, does not get a new key of its own the way the element does. It should be attached to the copied element. Users copy headers to build new transfers from existing ones, so the copy must carry the whole obligation tree with consistent new keys. Otherwise the copied data is wrong or cannot be saved.

In the clone routine on the form, each isotope copy is handled the same way. A row is added to IsotopeTable and NewIsotopeID is read from that row's own IsotopeID. Then the source row's ItemArray is copied over it and TableIndex is set. The element and obligation copies get their keys from MaxID, which is probably a running counter that hands out new negative keys for unsaved rows. The isotope is the odd one out. Whatever value the freshly added row holds in IsotopeID is not drawn from that counter, so it is probably not a proper new key and can clash with or duplicate existing keys.

The fix I want is to take NewIsotopeID from MaxID, like its siblings. I prefer that to tuning the table's auto-increment settings, because the counter already defines how new keys are issued in this form. Mixing two sources of keys is what causes the problem. I still need to check how and where MaxID is advanced around the isotope loop. Each isotope must get a distinct value, and it must not reuse the element's value.

The test needs a header whose obligation has an element and an isotope, so it inserts one of each directly for the imported transfer's versions. It then opens Transaction Edit from the menu, loads transfer 161601 for the shipper and receiver, and presses btnCopyHeader. After that it reads the form's Collection data. The isotope table should hold two rows, the original and the copy. Sorted by IsotopeID, the first one should have a negative key. Its ElementID should equal the single negative ElementID among the elements, which pins the link to the copied element rather than the original. The form is closed through Answering so that any prompt on close is handled.